On the output form, the stresses page lets you tick "effective stresses" in every combination. In combinations where the analysis produces no effective stresses, it still shows effective values, which amounts to meaningless or misleading numbers. The page should follow the same rule the section properties page already uses. Where a combination has no effective results, it should show the gross stresses and lock the choice on Gross. The user's preference should come back when they move to a combination that does have effective values.

Right now the decision about whether a combination has effective properties lives inline in the section-properties routine, in one long condition. That condition reads IsSezScaricaFlex, the combination index bands (below 4, 4 to 7, 8 to 11, 12 and above), Classe > 3 and IsShearLag. When it is true, the routine shows the effective geometry and enables OptIsLorde. The stresses page ignores this rule and reads OptTensioniEfficaci.Checked directly.

I want one source of truth. So I am pulling the condition out unchanged into a private function, IsEfficaceInComb, which takes the CVerifiche and the combination index. The section routine calls it in place of the inline expression. I am keeping the exact And/Or grouping so the behaviour does not move. I could have copied the expression into the stress code, but then the two pages could drift apart.

On the stress side, AggiornaTensioni calls the same function. It sets both radio buttons while they are disabled, so that OptTensioniEfficaci_CheckedChanged returns early and does not overwrite the remembered choice. I store that choice in a field that the handler only updates while the option is enabled. The buttons are then re-enabled only when effective values exist.

A test should pick a section and combination where the option is enabled and tick Effective. It should then switch to the SLS characteristic Mmax combination without shear lag and check three things: the option is disabled, Gross is checked, and the grid holds rounded gross values.